Three places lose or corrupt data. First, a patient name containing double quotes, such as Asha "Baby" Rao, produces a broken JSON body for the WhatsApp report message. Second, result-log values containing commas or colons, such as times or counts like 4,500, come back truncated or split when the log is read. Third, DBmanager.setApp does not persist settings to the application's config file. Each value should come back or go out exactly as it was written, because these feed patient messaging and job state.

The WhatsApp sender builds its JSON body by concatenating strings. It puts PName, MobileNo and FileUrl straight between quotes, so one double quote in a name ends the string early and the body is invalid. I'll pass each of those through HttpUtility.JavaScriptStringEncode. That is smaller than moving to a serializer and keeps the template the provider expects. The DataLog writer joins each row as "Column:value" pairs separated by commas. The reader then splits each pair on ':' and takes index 1. So "10:30:05, 4,500 cells" is cut at both the comma and the colon.

To fix the log, the writer escapes '%' to %25 first and then ',' to %2C. The order matters, because it lets a literal "%2C" in the data survive the round trip. The reader splits with a limit of 2 so only the first colon separates the name from the value. In the result-log reader, Uri.UnescapeDataString then restores the text.

For settings, DBmanager.setApp and Util.setApp both call ConfigurationManager.AppSettings.Set. That never reaches the config file. I'll have Util.setApp open the exe configuration, remove and re-add the key, save, and refresh the appSettings section. DBmanager.setApp then simply delegates to it, so there is one implementation.

The tests should pin down three things. The existing WhatsApp test gets a quoted name and asserts that the escaped form "Asha \"Baby\" Rao" appears in the written message. A new test writes a row with the value "10:30:05, 4,500 cells, 12%2C" and asserts that Read_ResultLog returns exactly that value. The same test sets a fresh GUID through DBmanager.setApp and asserts the key and value appear in the configuration file on disk.